Across the codebase, "row" is spelled "Briridor" in variable names, members and even user-facing messages (for example "Briridor B5: Almoxarifado ... não encontrado"), where the Portuguese word "Linha" is meant. This makes the code hard to read and shows a meaningless word to users. Every occurrence should read "Linha" / "linha", with the same casing pattern as before and no change in behaviour, including in the FTP host tab setup loop.

In this form, the loop over the host table from clsHost_Storage.Listar() names its DataRow r_Briridor. It uses that name to filter FTP storage hosts and to call Definir_Host. When a host fails, it records the failure text with cahost_nome. Otherwise it adds a tab named after the host and navigates to cahost_remote_dir. The name is unclear and matches nothing else here. The row is a table line, so r_Linha is the obvious name. The change here is a pure local rename. The filter, the failure handling with Dispose and continue, and the tab creation all stay exactly as they are.

The same spelling appears elsewhere, and those spots need more care. Some other names are members, not locals. These include row.Briridor on the EDI event args, clsUpdater_Fila_Briridor, and clsBoleto.Briridor_Digitavel. Those types have to be renamed together with every caller, or the build breaks. There is also user-visible text, such as the "Briridor {coluna}{n}" error message and Portuguese comments, that should become "Linha". I should search the whole solution case-insensitively for "briridor" so I catch every casing. That includes designer files and any grid column bindings that might refer to property names as strings. No test pins behaviour in this file. A solution-wide build plus a search that finds no leftover "briridor" is the meaningful check. The import error message can be checked to produce "Linha B5" for column B with Numero 4.